Statement kinds are set with bare numbers: 0 for an assign and 6 for a case-built return statement. Nothing in the code says what 0 or 6 mean. The values are easy to get wrong, and the same meaning has to be repeated in many files. Statement kinds should be set by their symbolic names so the code reads clearly and the kind cannot drift from its meaning.

In this file, F_Work is given the literal 0 on an assign statement and the literal 6 on a C_Case statement. That case sits where a return is compiled. Elsewhere, C_Statement already exposes an E_work set of names: an initializer assigns E_work.FOR directly. So the names exist, and these call sites just bypass them. I'll write C_Statement.E_work.ASSIGN for the 0 and C_Statement.E_work.RETURN for the 6. Behaviour must not change, so I still need to confirm that ASSIGN and RETURN really hold 0 and 6. That includes checking whether E_work's underlying type matches what F_Work is declared as, so no cast sneaks in.

The same literal pattern runs through the other compiler files: 1 for append, 9 for for, 15 for comment. There are also F_Operation codes such as 11, 4, 5 and 1 on C_Expr, which probably map to C_Expr.E_operation. I'll convert those in the same sweep so no magic numbers remain. A test should compile a small program with an assignment and a return and check that the generated statements are unchanged.